Our statistical maximum function mishandles a mix of plain numbers and empty collections. When an empty array appears among the arguments, the whole call is treated as "empty collections only", even if a real number was also passed before or after it. A call like max(5, {}) or max({}, 5) should return 5. Empty arrays should only drive the result when no numbers were given at all.

While walking Parameters, an argument whose GetEnumeratorSize is zero sets _isNoNonEmptyCollectionsDetected to true. The only guard is !atLeastOneCollectionDetected, and nothing in the number branches clears the flag. So a number seen earlier does not stop the flag being set, and a number seen later does not undo it. The flag probably sends the caller to the "only empty arrays" result path, which throws away a perfectly good decResult. The flag's real meaning is "nothing but empty collections", and that depends on every argument, not just the first collection.

I'll add an atLeastOneNumberDetected local and check it alongside the collection check before setting the flag. That covers a number that comes before the empty array. In the Identities.Number case, and in the value branch where ReturnType is Number and the value exceeds decResult, I'll set the local and clear _isNoNonEmptyCollectionsDetected. That covers a number that comes after. I prefer this to checking the flag once at the end because it keeps the per-parameter walk as it is. In the value branch the flag is cleared only when the value beats decResult. Since decResult starts at the most negative decimal, that is probably almost always true. Tests should cover max(5, {}), max({}, 5), max({}) alone, and a computed number mixed with an empty array.